The front-end test classes each carry their own copies of the same small steps. One private helper reads a consumable amount, another opens level select from the main menu, and another taps a stadium card in the carousel. FrontEndJobsTests has a lowercase amount helper and opens level select inline, while the other test classes keep near-identical private versions. These copies drift: the inline stadium tap in the dev tools test, for example, ignores pop-ups. All tests should use one shared version of each step, so they behave the same way and a fix lands in one place.

Right now FrontEndJobsTests defines a private static amount(ConsumableType) that wraps Globals.ConsumablesManager.GetConsumableAmount. The free-gacha, paid-gacha and goodwill-bag tests call it to compare balances before and after a reward. The level-select test that reads the open carousel cards reaches that screen by hand. It clicks Shown<MainMenuScreenLayout>().PlayButton, runs until CurrentScreen equals LevelSelect, then waits ten frames. The test class for stadium picking has its own openLevelSelect with exactly those three steps, plus a tapStadium(int). DevToolsTests has its own Amount and its own inline tap loop.

The cause is that none of these steps live in the shared test support, so each class copied what it needed. The copies already differ. tapStadium stops tapping once a pop-up shows, but the DevToolsTests loop only checks that the screen is still LevelSelect. The dev tools test also sleeps inside its RunUntil lambda, while other tests pass the per-frame wait as an argument. I want one public Amount, one OpenLevelSelect and one TapStadium. They probably belong on TestBoot, which every test class imports with using static. That is why TestBoot gains the Consumables and EventSystems namespaces, and why the other classes can drop the EventSystems using.

I could instead keep the helpers private and align their bodies. That leaves three places to keep in step, and the main-menu-to-level-select sequence is a real shared journey. A static helper on the boot class is better than a protected member on IsolatedTest. Every class already imports TestBoot's statics, and the tap helper needs Engine.FireTrigger and the frame stepping, which live with the boot code.

In this file the change is mechanical. I delete the private amount, rename every call to Amount, and replace the three-line opening of level select with the shared call. The assertions themselves stay the same: soft plus SoftCurrencyAmount, hard plus HardCurrencyAmount, 100000 minus cost plus gained, and the goodwill soft-currency check. The name Amount is also used in DevToolsTests, so I must remove that private copy there too. Otherwise the class member would shadow the imported one, which would compile but defeat the point.

Edge cases come from the shared tap. TapStadium(0) on the first active carousel card should match the old First(active) lookup in DevToolsTests. The extra pop-up check only ends the loop earlier. In the battle royale dev tools path, with enough coins and zero trophies, it should still reach the lobby, but that needs a look when the test runs. The ten-frame settle after reaching level select is kept inside the helper, because the carousel test reads activeSelf on UnlockedGameObject straight away and needs the layout to have settled.

Other parts of TestBoot are changing with this: the _booted guard in Boot goes away, and a helper that lists the live transients is added. Those changes do not alter what this file calls. The test that pins the refactor down is the existing suite. The level-select carousel test must still see exactly the stadiums open at the trophy count of StadiumData[1]. The gacha balance checks must still hold with the shared Amount, and the dev tools game must still reach GameSection and the result screen through the shared tap.